Several windows wire their view models' interaction requests to dialogs, and each does it with its own private copy of the same few lines. The copies have drifted apart: the one in the account settings window probably never registers its triggers on the window, so its close, notice, error, certificate and help prompts may never appear. Mail list and message-details notices and errors, such as a message or attachment that could not be opened or saved, also show nothing. One shared, correct way to hook a request to an action is wanted, so these prompts reliably reach the user.

Right now the account wizard window has a private AttachInteraction that builds an EventTrigger on "Raised" with the request as SourceObject, attaches the action to the window, adds the action to the trigger, records the trigger in pageTriggers, and adds it to Interaction.GetTriggers(this). The main view has a near-identical copy without the pageTriggers step. The account settings window's copy stops after adding the action to the trigger. It never adds the trigger to the window's trigger collection, so the trigger is probably never attached and those prompts probably never fire. That drift is the root problem, and fixing each copy separately just invites the next one.

I'm replacing the copies with one extension method on the element, called as this.AttachInteraction, that does the full sequence including registration with Interaction.GetTriggers, and returns the trigger it made. The copies differ in the action type they take: the wizard and main view take TriggerAction<FrameworkElement>, the settings window takes the non-generic TriggerAction. The shared version must accept every action these call sites pass. Returning the trigger keeps the wizard's bookkeeping at its call site: it adds each result to pageTriggers itself, so the per-page cleanup can still find them. I still need to check that the code consuming pageTriggers behaves as before.

Returning the trigger also lets the mail details view create a notice trigger and an error trigger once, with a null request, and retarget their SourceObject whenever the followed details change, the same way it already handles the compose, translation error, folder and viewer triggers. While I'm there I'll show the mail list's NotificationDialogInteraction in a simple message box. I'll also hook the details' OpenVCardInteractionRequest, unsubscribing from the old details before subscribing to the new ones. The extension probably sits in the Organizer WPF actions namespace, so those views need that using.

Tests should check four things. The returned trigger is in the element's trigger collection and its action is attached. Raising the request runs the action. A trigger created with a null source works once SourceObject is set later. The settings window's close and error prompts actually appear now.